In the Package dimension computation, one of the four item-split counts has a cryptic name, `fiReifiPckgCount`. Its neighbours read plainly: free individual items, square-connected items, and bolted items with both square connections and external treatment. This one counts items without square connections that do have external treatment, but the name gives no hint of that. Anyone reading the width calculations has to decode it from the lambda. Please give it a clear, descriptive name consistent with its siblings so the code reads cleanly. Behaviour must stay exactly the same.

Right now the Package computation splits `this.items` into four counts based on `HasSquareConnections` and `HasExternalTreatment`. The comment above them says the four always add up to the item count. Three of the names roughly say what they count. The second one, `fiReifiPckgCount`, counts items where `!v.HasSquareConnections && v.HasExternalTreatment`, and its meaning is unclear from the name alone. It is passed positionally as the third argument to both `PackingRules.GetInternalWidth` and `PackingRules.GetExternalWidth`. The only way to tell what it is, is to reread the predicate.

I'll rename it to `freeIndividualTreatedPckgCount`. That mirrors `freeIndividualItemPckgCount`, which is the same "no square connections" group minus the treatment, and keeps the `PckgCount` suffix the other locals use. I considered a broader cleanup of all four names, or renaming the parameters on `PackingRules`. That would reach into another file and widen the change for little gain. This name is the one that actually hurts readability, so I'm keeping it local.

Since this is a local variable, the only other places to update are its two uses as the third argument in the width calls. The argument order stays the same, so nothing changes at runtime. The predicate itself is untouched. It's still worth checking that the parameter name in `PackingRules` at that position means the same thing, because a mismatch there would now be easier to spot. No new test is strictly needed for a rename. Existing tests covering the internal and external width for a mix of treated and untreated items without square connections should pass unchanged. If none exist, a test with such a mix would pin down the third argument.